The editor custom view file in the Droid project carries using directives for namespaces it no longer draws on: the RecyclerViews custom views, the document attachment view models and the document network repository. They add noise and tie the file to code it does not need. The file should import only what it actually uses.

The file opens with a long block of using directives. Three of them look stale: TellaRa.Droid.CustomViews.RecyclerViews, TellaRa.ViewModels.Document.Attachment and TellaRa.Droid.Services.Network.Repository.Document. As far as I can tell nothing in the class still needs a type from those namespaces. The remaining imports, such as the selecting view models, the overview activity namespace, Utils and the RichEditor file types, still appear to be in use, so I keep them.

The fix is just to drop those three directives, and I am not renaming or moving anything. This is probably part of a wider change where related files are being reworked, so I should still check that none of those namespaces is reached through an extension method or an unqualified type name here. If one is, the build will fail, so a clean compile is the real check. There is no runtime behaviour to test.